The background elaborator gets one flat list of projects from its provider. It cannot tell which executable projects changed and need elaborating from the full set in the workspace. So it cannot drop results for projects that are no longer there. The provider should report both.

Today the CyProjectProvider delegate returns a plain IEnumerable<CyPrjMgmtProject>. That one sequence has to answer two questions. The first is what to elaborate, which only makes sense for executable projects that changed. The second is what still exists, which needs every project in the workspace. A flat list can't carry both, so stale results for removed projects probably linger. I'll change the delegate to return a Tuple. Its first item holds the changed CyPrjMgmtProjectPrivoNoExe projects and its second holds all workspace projects. I prefer this to two separate delegates because a single call gives the caller one consistent snapshot. Two calls could see the workspace change between them. The file also carries usings it doesn't need, such as System.Drawing, System.Windows.Forms and a couple of NorleNo namespaces, so I'll trim them. System stays, since Tuple needs it.

Every place that implements or invokes this delegate has to be updated, and those places still need a look. The elaborator has to treat the two parts separately. Some edge cases need care: a provider may report nothing changed while projects still exist, and a project may appear in the changed set but not in the full set. Tests should check three things. Only the first sequence gets elaborated. A project missing from the second sequence has its results dropped. An empty changed set with a non-empty workspace clears nothing.